Every test class that needs the driver catalogue (Protocol/DB/PlcInfo.xml) builds it for itself, and only when it happens to run. The work tables and the runtime read the catalogue once, so whether it holds FTK_FBS and TELRINIA depends on which test ran first. The catalogue should be complete before any test runs.

Today HostFixture's constructor checks PlcInfo.xml under TestBin.Own's Protocol folder for FTK_FBS and TELRINIA and runs UpdatePlcInfo.exe under mono for any driver that is missing. ObsaTiaTests, ProEasyDotNetTests and CalcTests each repeat the same check for their own driver. CallevoTests forces ObsaTiaTests' static constructor to run just to get FTK_FBS. Because the catalogue is read once, a class whose setup runs after the first read adds its driver too late. This is also why the Callevo workaround exists.

I will move the single loop over both drivers into TestBin's setup, next to the Desktop folder creation. It uses Own and Dir directly there. Then I will delete the copies in HostFixture, ObsaTiaTests, ProEasyDotNetTests and CalcTests, and the static constructor in CallevoTests. CalcTests' comment should now say the catalogue is TestBin's. The check still runs per driver, so a catalogue that holds only one driver gets the other. I should confirm that TestBin's setup runs before any test class reads the catalogue. A test should run a single class on its own, such as CallevoTests or CalcTests, starting with no catalogue, and show that both drivers are found.